Magic numbers are scattered through the client. The prediction step is hardcoded as 260 ms, and tile-to-pixel maths repeats 32 in several places. The step timing should come from the one shared definition the server also uses, and tile size should come from a single source, so the two cannot drift apart.

In Main, `_predStepMs` starts at a literal 260d. That value drives client-side movement prediction, so if the server's step duration ever changes, predicted moves fall out of sync with no warning. The tile-centre calculation for the directional action also multiplies by a literal 32f. The same literal appears in the auto-click targeting, the spell-effect preview offsets and the renderer's pixel-position fallback. I'll initialise `_predStepMs` from `Zenratro.Shared.GameConstants.StepMs` so client and server share one number. Every `* 32` in pixel maths will use `Entity.TileSize`.

I could keep a local constant in Main instead, but that only moves the duplication. Entity already owns `Lift` and pixel positions, so tile size belongs there. The float multiplications need to behave the same, which means `TileSize` must be usable in float context. I'll confirm `GameConstants.StepMs` is still 260 so behaviour doesn't shift. A test should pin that tile (3,5) still maps to centre (112,176).